When the Suite does not know a plate uuid, fetching that plate by uuid fails with a 404 error that reaches callers as an exception. A plate that is not found should come back as an absent result (null), so callers can treat "unknown plate" as an ordinary case and not as a failure.

Right now GetPlateUuidAsync builds the V2 uuid URI, sends the GET through SendAsync and _commonHttpClient.SendGetAsync, and returns the Content. If the Suite answers 404, I expect the failure to come up as an HttpRequestException carrying the status code. It then propagates to every caller, even though "no such plate" is a normal answer. The list method just above already falls back to an empty list when Content is null, so returning null for a single missing plate fits the same style. I'll document that on the method.

I will catch only HttpRequestException with an exception filter on StatusCode == HttpStatusCode.NotFound. Other statuses and transport errors still throw, so outages are not hidden. I haven't confirmed that SendAsync passes the exception through unwrapped and keeps StatusCode set, so I need to check that. Callers need a look too: any that dereference the result now need a null check. A test should show that a 404 returns null, and that a 500 still throws.